On the map for picking a workshop, the current workshop is meant to be refused with "Error: Actualmente trabaja en el taller seleccionado." That only works when the user clicks the green point itself. After a double-click moves the green point, the current workshop shows up as an ordinary red pin nearby. Clicking that pin skips the error, asks for confirmation and can select the workshop the client already belongs to. The current workshop should be refused however it is reached, and there should be a test that covers the moved-point case.

In `gMapControl1_OnMarkerClick_1`, two forms decide whether the clicked marker is the current workshop by comparing `gMapControl1.Overlays[0].Markers[0].Tag` with `item.Tag` using `!=`. Both tags are typed as object, so this compares references, not values. The workshop ids are stored as boxed integers. The check only matches when `item` is literally the first marker, meaning the green point was clicked. The existing test does exactly that: it clicks `marcas[0]` and gets the error. So it passes, but it only proves that a marker equals itself.

The real gap shows up after `gMapControl1_MouseDoubleClick_1` moves the green point and searches again around the new position. The current workshop is then drawn as a red pin, and its tag is a separate box holding the same id. The reference comparison treats it as a different workshop. The user gets the confirmation prompt and can pick the workshop they already belong to. I will compare with the static `Equals(a, b)`. It handles nulls and compares the boxed values, so an int id matches another box of the same id. I could convert both tags with `Convert.ToInt32` and compare the integers, but that would quietly turn a null `Markers[0].Tag` into 0 and throw if it is ever not numeric. `Equals` keeps the code short and tolerant. The same change goes into both forms, because they share this handler logic.

For the test, I will drop the old self-click assertion, since it cannot catch this bug, and extend the double-click test instead. It creates the current workshop at the starting coordinates and a second one slightly north. It calls `ConfiguracionInicialControlMapas` and then `OrientarANuevasCoordenadas(Lat, Lon, actual)` so the green point probably carries the current workshop's id as its tag; I should confirm that is how the form sets it. Then it double-clicks a little north and checks that the green point's latitude lands in a narrow range around the target and that the north workshop is now listed. I am moving the north workshop and the click target much closer than before. That way the current workshop, at the old center, stays inside whatever radius the search uses and reappears as a red pin.

Finally, the test clicks the red pin whose tag equals `actual`, skipping the first marker so it is not the green point. It asserts that the error message was shown and that `TallerID_Seleccionado` is still -1. The test must not set a Yes dialog answer before this click, because the rejection has to come from the equality check and not from the user declining. The existing happy path still has to confirm and select the nearby workshop, and it should keep working.